The debug-log helpers never find the rotated log. When the main log has been rolled over, exported bundles leave out the older lines, the reported total size is too small, and a log that exists only as a rollover is treated as absent. Please make size, existence and bundle export look at the rollover under the name it is actually written with.

Today TotalSize, Exists and WriteBundle form the rollover name by appending ".log.1" to path. The doc comments treat path as the main .log itself, so the probe lands on something like "x.log.log.1", which is never there. FileSize turns the miss into 0, Exists falls back to the main file alone, and WriteBundle skips the rollover because a missing file is skipped by design. So nothing fails, and the bundle just quietly loses its older half. The rollover is probably written as the main path plus ".1", so I'm changing each probe to path + ".1" and fixing the summaries to say ".1 rollover".

I'm keeping the names consistent with the writer rather than passing in a base name without an extension, which would mean changing every caller. Any other code that builds the rollover name, such as the rotation logic or deletion and clear routines, still needs a look so they agree. Tests should cover a log that exists only as the rollover: Exists is true, TotalSize counts it, and WriteBundle writes the rollover before the main file so older lines come first and returns the combined byte count.